When the player picks a screen resolution, turns fullscreen off, or picks a quality level in the settings menu, the choice applies right away but is gone after the game restarts. The game comes back up with its defaults. A restarted game should come back with the screen size, windowed mode and quality level the player last chose, so they don't have to set them again every launch.

Right now the settings widgets (IronResolutionDropdown, IronFullscreenToggle, IronQualityDropdown) push their choice into Prefs and into Unity. The test already checks that Prefs.Screen records windowed mode and that QualitySettings moves to level 0. Nothing on boot reads those stored values back, though. So a fresh Engine starts with whatever default screen and quality it has. I want the engine itself to own restoring these at startup, not each dropdown re-applying itself when its menu opens. The game should come up correctly even if the settings menu is never loaded.

To pin this down, the existing test should also pick the first resolution through Event_ValueChanged(0). Then it calls Engine.Reset() and LandingTests.Boot() to simulate a restart, and asserts Screen.width, Screen.height, Screen.fullScreen and the quality level all at once. In the test environment, resolution 0 is 1280x720, so after the restart I expect (1280, 720, false, 0). I'll also confirm that Reset really clears the in-memory screen state and doesn't leave it set from before. Otherwise the test would pass without the stored preferences ever being read.